A DALI gateway such as MTN6725-0001 cannot be put into a switchboard panel the way users normally add actuators. The add-actuator dialog does not list it, and a gateway created in a panel gets no KNX line or individual address, so the DALI tab has no address to show. Users need to choose the gateway in the add-actuator dialog like any other panel device. It should then receive an address from the topology like other KNX devices, and its group channels should still accept the shipped DALI group load.

Today the add-actuator dialog's catalogue offers only products whose BusType is Optimus or Extension, so a KNX DIN product like the DALI gateway never appears there. Even when such a device is built directly, CreateBusDevice gives it an SModeDevice only for Optimus products. A Knx-bus product therefore ends up with no physical KNX device at all. Without one, the topology refresh cannot give it a line and an individual address, and the DALI tab, which reads the address from the SModeDevice's line and Ia, has nothing to display. The existing test only checks connectability, on a gateway created straight through DomainDesigner in a bare Installation, so it never touches any of this.

The fix has two parts elsewhere. The catalogue filter should also take DIN-mounted products that have at least one channel whose type drives a power device type. Keying on that, and not listing every Knx product, keeps sensors and other non-actuator KNX products out of the dialog. CreateBusDevice should also attach an SModeDevice for Knx products, the same as for Optimus actuators, and leave line and address to the topology. Another option is to hand-assign an address at creation, but that would bypass the topology manager, which already owns addressing for panel actuators.

The test I rewrite should follow the real user path rather than shortcut through DomainDesigner. It opens an OpenProject and takes its single building. It wraps a new panel in the UI Panel. It builds the actuator through ActuatorViewModel, which is what AddActuatorExecute does with the product chosen in the dialog. Then it calls KnxTopologyManager.RefreshIntegratorTopology. I need the project scope in a using block so it is disposed properly. The catalogues must still be reloaded inside it, since the test clears LibraryManager first.

The test should pin down two things. First, after the refresh the gateway's SModeDevice formats as "0.0.1" when LineDesigner.AddressToString of its line address is joined with its Ia. That covers the gateway being the first addressed device on line 0.0, which I expect rather than know. Second, the DALI group power device stays COMPLIANT against the gateway's first function. A null reference on smode.Line would show that the Knx branch in CreateBusDevice is missing. The catalogue filter probably deserves a separate check.